When a project has an EDM, the Midafen IFC import is opened from this window as a hand-built child window with its own view model. The import should instead open the way the client's module registers it, so this code path and the module stay consistent.

In the branch where oProject.EDM is not empty, the window builds a MidafenImportViewModel from the project and the EDM query. It then wraps a MidafenImportView in a WpfChildWindow, sets the caption from LANG_OPEN_MIDAFEN_IFC_IMPORT and a 1000 by 600 size, wires the close command and close event, centers it and shows it. This duplicates the construction and ties this window to one particular copy of the import. The comment I'm writing records that this is 034's copy, kept among OtherCopies, while the systems and components import belongs to 050.

Rather than patch the inline construction, I resolve Integration.Ifc.IMidafenImportViewModelWrapper from the DI container and call ShowAsDialog. That leaves setup to whatever the client module binds. Pointer is still set to 6 afterwards. I still need to check that the wrapper is bound in every client that reaches this branch and that it sees the current project. A dialog may also block where the child window did not. A test should confirm that this path resolves and shows the wrapper.